In uiIdolCellMng, the two methods that load an idol prefab under "Prefab/ui/IdolShow/" keep the new instance in a local named `gameObject`. That name hides the inherited `gameObject` property of the MonoBehaviour. A reader cannot tell at a glance whether a line, including the iTween.ScaleFrom call for the "LBZ" prefab, acts on the fresh child or on the manager itself, and a later edit could easily target the wrong object. Please rename the local in both methods to something distinct. Behaviour must stay exactly the same.

Both methods in this class work the same way. They pick a prefab name, with "LBB" as one of the choices, and build `m_prefabPath` from it. They create the prefab through CMiscHelp.Instantiate and cast the result to UnityEngine.GameObject. Then they parent it to `this.transform`, reset local position, scale and rotation, name it after the prefab and store its transform in `m_Child`. After that the code reaches into the first child for the uiIdolCell component. The second method also closes the background and, for "LBZ", passes the instance to iTween.ScaleFrom. Every one of these steps from creating the instance to storing it in `m_Child`, along with the iTween call, uses a local called `gameObject`. Because the class derives from UnityEngine.MonoBehaviour, that local shadows the component's own `gameObject` property. The code compiles and runs as intended, but the name misleads. The iTween call reads as if it animates the manager rather than the new child.

The fix is a rename only. The instance is the entry for one idol cell, so I'm calling it `entryObject` in both methods. I considered writing `this.gameObject` wherever the property is meant, but neither method uses the property at all, so that would not help. The shadowing local is the whole problem. I also thought about pulling the shared instantiate-and-reset block into a helper, since the two methods repeat it line for line. That would change the structure, though, and this task is about readability. I'll leave the deduplication for a separate change.

Edge cases are few. Every reference inside each method has to move to the new name, including the one passed to iTween.ScaleFrom. If any use is missed, it silently binds to the inherited property and animates the wrong object with no compile error. That is the main risk, so I'll check each method for any remaining bare `gameObject` afterwards. The `as` cast can still yield null if the prefab fails to load. That behaviour stays as it is and is out of scope here. Nothing outside these two methods refers to the local, so no other file needs edits.

Tests should check that behaviour is unchanged. After each method runs, `m_Child` should be a child of the manager's transform, named after the prefab, with zero local position, unit scale and identity rotation. For "LBZ", the scale tween should sit on the instantiated entry and not on the manager's own GameObject.